A few behaviours slip through today. With the game controller switched off in a level, the stomp should still bounce the player into a jump and the shooter should still fire. Closing the tutorial after the shake-kill hint leaves that hint on screen. Restarting a level should put objects back in full, depth included, not just across and up. The regression tests should hold all three, so that levels without a controller, the tutorial and the restart can be trusted.

The restart test compares each saved position with the current one, but only on x and y. Any drift in z, such as a sprite's depth or sort offset, passes unnoticed. I am adding a z comparison with the same two-place tolerance. I am not changing how the positions are stored, only the check.

In TutorialContent, HideAllNinja and CloseTutorial skip go_shakeKill, so that object stays in whatever state it was left. I am adding it to HideAllNinja. In the HUD test I show the SHAKE_KILL step, check that go_shakeKill is active, run the CloseTutorial click, and check that it is inactive. That pins down what a player sees, not just that the method exists.

For a scene with no controller, I start LEVEL_01 in a fresh host and deactivate the GameController object before play begins. Gameplay code probably still reaches for the controller when a stomp lands or when the shooter decides to fire. That path needs a look and a guard so that it does not assume the controller is there. I would rather tolerate a missing controller than force every scene to carry one, because test scenes and partial scenes do without it. The test swipes down to stomp, runs until the player leaves ATTACK_STOMP, and asserts JUMP after one more frame. It then stands the player still and expects the shooter helper to produce a bullet. The existing empty-errors assertion at the end also catches any exception logged along the way.